In the star soul tip, choosing one of a soul's required items should list the stages that drop that item, so the player can sweep one to farm it. Today that list is empty: items never learn which stages drop them, so the tip has nothing to show and the player has no route from a missing item to where it is earned. Every stage should appear as a drop source of each item in its rewards, and sweeping a listed stage from the tip should work.

The gate table loader parses each stage's fields, including tRuleId and tFirstRewardProId, and then stores the stage in gateProList. It never copies the reward rule's rewards onto the stage, and it never tells any item that this stage drops it. Each item's list of source stages therefore stays empty, and the star soul tip shows no StarGate rows under a required item. The reward rules (mRuleRewardProList) are loaded before the gate table, so the data is already there while each row is parsed.

I will do the linking at load time in the gate parser. When the stage's tRuleId is in mRuleRewardProList, I set p.mRewardGoodList to that rule's mRewardGoodProList. Then, for every reward whose mCard is an ItemPro, I add the stage to that item's mGetGateProList. The other choice is to have the tip scan every gate whenever it opens. That repeats the same work on each view and puts data wiring into UI code, so I prefer to build the reverse index once. Two cases need care. A rule id that is not in the table leaves the stage's reward list at its default. Rewards that are not items are skipped, because only items keep a list of source stages.

The test is B12. After the effects check, it clicks the second soul effect, which is the Soul Pills. It takes the first StarGate row in the tip's grid and asserts its chapterName is "Mountain Pass". It then clicks the row's button and asserts that a GATE_SWEEP request goes out for 10 sweeps of gate 1002. The scripted server answers for the sweep (probably opcode 403, plus its 404 result) must come before the existing compose replies, so that the compose path that follows still runs.